On PowerPoint versions other than 12, a slide whose shape carries a stop-vote marker but no start-vote marker never sends StartVotePPT. The vote is never started, yet the later stop still fires. These slides should start the vote on the first processed click, as version 12 already does.

In the SlideShowNextClick path for versions other than 12, the branch for startVoteIndex == -1 with stopVoteIndex != -1 only sets this.startVoteIndex to -2. It never calls ediVoteActionListener.DoAction("StartVotePPT"). The comment there states this outright. Going by the new comment, the version 12 path already starts the vote in this case. So stop-only slides behave differently on PowerPoint 16, and the audience gets a stop with no start. The smallest fix is to send StartVotePPT in that same branch before setting the marker to -2. I'd rather do that than rework the index logic, because -2 already means "handled for this slide". That keeps the start to once per slide and keeps later clicks from re-entering the startVoteIndex == -1 branch.

In the test, the step after the slide advance should now yield ShowNextSlidePPT followed by StartVotePPT. The next step should be empty, and the one after that should send StopVotePPT. That pins down both that the start happens exactly once and when it happens. I'll update the test comment to match.